The variant tests fake a hero reaching a trigger. On the dungeon variants' levels, the lich's phylactery check hands its generators a hero transform through a direct "Trigger" message instead of having a hero walk there. The exploration, save and event tests are moving to heroes actually walking onto traps and triggers, where the collider contact springs them. The variant tests should follow. Heroes should reach the generators by the same taps a player makes, so the test covers the real path from selection to movement to contact.

Today the phylactery test checks that the phylactery takes no damage until both generators are used. It gets Aegon's transform and sends "Trigger" straight to Triggers/Generator_5_2 and then to Triggers/Generator_5_7. That skips pathing, movement and the collider contact entirely. The other suites now let a hero's collider spring traps and triggers, so these hand-made calls are the odd ones out. They also no longer test what a player would trigger.

I will add a small GoTo helper next to Piece and Tap. It sends OnObjectSelected(true) twice to a tile, running the engine a few frames after each: the first tap draws the selected hero's path and the second walks it. Then it waits for the walk to finish. Aegon is selected first, so tapping Floor/Tile_5_2 puts him on one generator. Stepping onto the generator probably raises the notification panel, which is why I tap its Back Button before going on. Then I select Roy by tapping his piece and send him to Floor/Tile_5_7. The assertions stay the same: health stays at 20 after one generator and drops to 15 after both, with bGeneratorUsed reading true, true. The header comment should say heroes walk onto triggers. The banshee's water triggers are the exception, because they sit turns of fighting away, so they still get the call a hero's contact makes.

The risks are timing and blocking. If Wait(4) is too short, or the panel is not dismissed, Roy's selection or path may not take. Whether Roy's route to 5_7 is clear on that map still needs a look. The test should pin down that only a real walk onto each generator counts.